Saving a drawn rune writes a bad line: each line starts with a stray comma and the last character of the final coordinate is cut off. Saved runes should load back exactly. The save path should also work on non-Windows machines, not only with Windows-style separators.

Right now `SerializeCoords` writes each kept point as ",x/y", using invariant culture. It then does `sb.Length -= 1`, assuming that drops a trailing separator. With a leading comma there is no trailing separator, so this chops the last digit of the final y value and leaves a comma at the start of the line. The fix is to write each point as "x/y," instead, so the existing trim really does remove the comma after the final point. I could remove the leading comma after the loop, or join the points instead, but moving the separator is the smallest change that fits the trim already there. Updating the comment keeps it accurate.

The caller in the drawing code passes the path with backslashes. I'll switch it to forward slashes, which probably work on every platform. A test should serialize a few known points, including fractional values, and check the exact output line. It should have no leading comma and keep the full final coordinate. It should also keep the last point even when the `simplyfy` step skips it.